In `suckenergy`, the monster skill that drains the hero's energy, the local holding the hero's energy before the drain is called as if it held hit points. This misleads anyone reading or changing the function. The name should say what the value actually is, and behaviour must not change.

`suckenergy` reads `hero.theHero.currentMP` into a local, subtracts the parsed `effectParam1`, and clamps the result at zero. It then passes the saved value and the new `currentMP` to `passiveControl.changeEnergy`, and finally calls `discardStage.checkHandCardUsability`. The local is named `hpBeforeDamage`, but it holds MP, not HP, and nothing here deals damage. The name was probably copied from an HP-damage routine. It invites someone to mix up the two resources when editing nearby code.

I'll rename it to `preMP` and update its one use in the `changeEnergy` call. That keeps the rename confined to this method. A wider refactor of the energy-drain logic isn't needed, because the arithmetic and the clamp are already correct. The other files being tidied in the same pass get the same kind of name-only cleanup. There is nothing new to test, and existing tests should still pass: draining below zero should still leave MP at 0, and `changeEnergy` should still receive the old and new MP values.